When the Office-to-PDF converter cannot open a source file, or cannot write the output PDF, the file-system exception currently escapes to the caller instead of being reported through the conversion result. Callers that rely on the returned status then see an unhandled exception rather than OpenFailed or SaveFailed. The Word, Excel and PowerPoint conversions should all report these failures through the result status they already set up, and log the underlying error, so that one bad or locked file does not crash the calling workflow.

Right now the Word and PowerPoint paths open the source with `_fileSystem.File.Open(filePath, FileMode.Open)` directly in a using statement that sits outside any try. The existing comments say so plainly: a missing source throws and that exception reaches the caller. The save step has the same problem in the Word and Excel paths. Status is set to SaveFailed, then `File.Open` with `FileMode.Create` and `doc.Save` run unguarded, so a locked target or a failing save propagates out. The status values OpenFailed and SaveFailed already exist and are set before these calls, yet the exception means the caller never gets to read them.

For the open step I can't just put the using inside a try that covers the whole body, because that would also catch conversion failures that the existing code handles differently. So I'll separate acquisition from disposal. I declare a `Stream fileStream`, assign it inside a narrow try, and in the catch log with `Logger.Error` and return `conversionResult`, which still holds OpenFailed at that point. Then `using (fileStream)` keeps disposal exactly as before. Status moves to ConversionFailed only once the stream is open, so the existing comment about that stays true.

For the save step I'll wrap the using block in try/catch and log "Word save failed" or "Excel save failed". Status stays SaveFailed, because Successful is assigned only after `doc.Save` returns. In the Word path `doc.Close()` after the block still runs whether the save fails or not. I'm catching Exception broadly, matching how the result status model treats any failure. The comment in the Word open path needs rewording, since the exception no longer reaches the caller. PowerPoint's save path probably needs the same treatment. I should check whether it already guards the save.

Tests, using the mocked `_fileSystem`: make `File.Open` throw for the source and assert no exception escapes and the status is OpenFailed for Word and PowerPoint. Make `File.Open` with Create throw, or make the save fail, and assert SaveFailed for Word and Excel, with `NewFileName` still populated on the Word path. Also check that a normal run still reports Successful.